In NurtureCamera's setup, a local variable holds the screen's vertical midpoint but is named `x`, and in HUDWindow the menu's vertical position is stored as `xPos`. The names mislead readers. Rename them to match the axis they hold, with no change in behaviour.

In NurtureCamera, `x` is set to `Screen.height / 2f` and passed as the second, screen-y component of both `ScreenToWorldPoint` calls. Those calls find the world x of the left and right screen edges at scene depth `z`. Calling a vertical coordinate `x` invites someone to "fix" it by swapping it with `Screen.width`, which would break the bounds computation. I'm renaming it `y`. HUDWindow has the same problem: `xPos` reads `localPosition.y` in both the minigame handler and `OnClick_Back`, and is passed as the y argument to `MenuSlider.MoveTo`. So it becomes `yPos` in both places.

These are pure renames. Every use sits inside its own method, so no other code needs to change. The values, the arguments to `ScreenToWorldPoint` and `MoveTo`, and the bounds widening stay the same. No new test is needed. The existing behaviour, camera bounds and menu slide positions, should stay identical.